The TV remote simulation, which builds the focus frame, a remote whose button is released each frame, and a press sequence, exists only inside one MiscTests test. The UI tests also need to drive the remote across the split-screen main screen and the map. Without shared setup, each test would copy that fragile ordering and timing logic. Any test should be able to get a working remote in one step.

Today the test for job 66 in MiscTests builds a "TvOSControl" object with a UIWidget and TvOSControl, adds a private Remote MonoBehaviour, calls Input.SetJoysticks("Remote"), and defines a local Press function. For each character, Press either arms a click or sets the Horizontal or Vertical axis. It then steps one frame, zeroes both axes and runs for 0.3 s. Remote.Update releases JoystickButton0 in the frame after a click is asked, and it is created before the screens so that it updates ahead of their input controllers. UiTests now needs the same remote to walk the split-screen class buttons and the map's pins.

I'm moving the whole setup into TestGame as a TvRemote helper that returns the press action, and moving Remote there as a nested sealed class. Keeping it a factory rather than a plain function matters because the call has to come before Ui() creates the screens. Otherwise the ordering breaks, and the summary comment states that requirement. The MiscTests test then becomes a one-line call. The UiTests test should pin down that the remote reaches the car choice with the Chapter1 class and that the map opens the street_easy level.